Nothing in the game tests checks the dorm window view. We need coverage that on a clear first evening the window shows the default background and clear weather, and that the player can buy the room upgrade for 20P. We also need a check that on a later rainy evening, with the upgrade owned, the window shows the city background and the city's rain. Without this, a break in weather or upgrade visuals would go unnoticed.

The existing tests in this class boot a save with TestWorld.Boot, run an input script through TestWorld.Play, and assert on the dumped scene text and on TestWorld.Errors. I'll follow that pattern. The window sequence gets shared between two runs: wait, continue, open the dialog, click Window, show, close. The first run boots day 1 with 20 money and then buys store product #9 through Computer → Home/Shop. The second boots day 2 with a DormUpgrade commodity already in storage. Day 1 is probably clear and day 2 rainy by the save's schedule, but I should confirm that in the weather data before relying on it.

The test should check the full hierarchy paths under DormWindows(Clone)/Window/Outside/, so it catches both the prefab choice (Background_Default against Background_City, Weather_Clear against City_Rain) and the sprite name. It should also check that the price reads "20P" and that buying adds "DormUpgrade" to commoditySaveData.storage. I'm seeding storage directly for day 2 rather than chaining a purchase and a day advance. That keeps the city view separate from the shop flow and from whatever triggers the day change. It also avoids making the assertions depend on whether the upgrade takes effect immediately or only on the next evening. Errors must stay empty in both runs.